The WhatsApp OTP input carries the recipient's phone number in a field called Email. That misleads anyone calling or reading the sender, and the logged OTP record looks wrong. The phone number should travel under a name that says what it is, and delivery must keep working.

Right now SendWhatsAppVM has an Email property, and its own summary admits that the property holds the phone number. The WhatsApp sender reads vm.Email in two places. It stores it as ToEmail on the OTP record, next to FromEmail = "WhatsApp". It also passes it as To on the WhatsAppMessage. The gRPC registration service fills that property from request.PhoneNumber. So behavior is correct, but the naming invites someone to pass an actual email address. I rename the property to PhoneNumber and fix the summary so it no longer needs the caveat.

The ToEmail column on the record stays as it is. It probably belongs to a shared OTP entity, and renaming it would reach into persistence. I only feed it vm.PhoneNumber. Every other construction of SendWhatsAppVM still needs a look so it fills PhoneNumber, because the build will break on any leftover Email. A test should check that the phone number given reaches both the message To and the record's ToEmail.